After a config reload, the stored copy of the previous agent configuration does not carry over EnableTraceDropping or ProtectedDebugMode. Comparisons against the next reload can therefore report false changes or miss real ones. The previous-config copy should hold the same values as the current config.

The copy routine in the config class assigns fields from effectiveConfig one by one, such as HelperServiceLogLevel, LogCleanUpRetentionInDays and IncludeNetCoreExtensions, and then calls SetDebugModeConfig. Its comment says agentConfigProp is null on a config built only by copying, so that call returns at once. EnableTraceDropping and ProtectedDebugMode are missing from the assignments. Because SetDebugModeConfig returns early on a copy, nothing else fills them in, and the copy probably keeps defaults for both. I add the two assignments next to the others. I keep the early-return design because the copied values should stand as they are rather than be recomputed.

In the existing environment-variable test, I keep the ConfigurationManager in a local so I can reach GetPrevConfig<IAgentConfig>. I then assert that EnableTraceDropping is true on both the current config and the previous copy, which pins the copy to the live value. ProtectedDebugMode would need its own setup to check, so this test does not cover it.